The contract withholding-tax service still talks to the database through its own older reader and execute helpers, while the other model services are moving onto one shared set of data-access helpers. This split means two code paths to maintain and behaviour that can drift between modules. I want every read and the delete in this file to go through the same shared helpers the rest of the models use. The lists, reports, first page, remittance insert read-back and delete should return exactly what they return today.

Right now every read in this service calls `GetReaderAsync` with a SQL string. That covers the paged list, the ordered and filtered variants, the `rptWhtOnContractList` and `rptWhtOnContract` report calls, the first page and the remittance read-back keyed on `Scope_Identity()`. Each read hands the `SqlDataReader` to the matching `DTO` mapper. The delete builds a `DELETE ... FROM TblWhtOnContract WHERE EntryID = ...` string and passes the table name and a trimmed version of it to `Utils.ExecuteAsync`, which returns the number of rows deleted. Elsewhere the same job is being moved onto a small common set: `V` for readers, `K` for update-with-return, `I` for insert, and `M` for integer-returning executes. Other modules already call `Utils.V` today. This file is one of the holdouts.

The change is a rename at each call site: `GetReaderAsync(q)` becomes `V(q)` and `Utils.ExecuteAsync(...)` becomes `Utils.M(...)`. I could wrap the old names as aliases, which would be less churn. But that leaves two names for one operation, and that drift is exactly what this work is meant to remove. So I'm calling the shared helpers directly. I'm keeping every argument as it is, including the `q.Substring(5).Replace("delete from", "")` expression passed to the delete, the query building, the date validation that throws "DateTo be Date", and the `ORDER BY` construction. Only the helper being called changes. The DTO mapping and return types also stay the same.

`GetReaderAsync` was called without a qualifier, so `V` has to resolve the same way. That is probably through a static import of the utilities class or an inherited base, and I still need to confirm it. I also need to check that `V` accepts a bare query string with no parameters and returns a `SqlDataReader` that the DTO mappers can consume the same way. `M` must return the affected-row count as an `int`, just as `ExecuteAsync` did, since the delete returns that number to callers. Any other file still calling `GetReaderAsync` or `ExecuteAsync` needs the same treatment before the old helpers can go. Removing them now would break the build.

A test should pin down that the paged list, the search and filter variants, both report calls and the first page return the same rows as before. The remittance insert should still read back the newly inserted row. Delete should still return the count of removed rows, and for the `-1` fallback id it should return zero rather than throw.